The texture coordinates generated for an ellipse do not line up with its sampled outline positions, so textures come out distorted or misplaced. Each coordinate should correspond to the actual point at that angle and radius. Please fix this and cover it with a test.

The texture-coordinate loop reads u as the angle and v as the radial fraction. It then builds the point by passing HalfSize.Width * v and the raw u into PositionX1, and HalfSize.Height * v and the raw u into PositionX2. Those helpers probably expect the cosine and sine of the angle, not the angle itself. As a result the point, and so its normalised texture coordinate, does not land on the ellipse. I will pass System.Math.Cos(u) and System.Math.Sin(u) instead. That matches how a parametric ellipse point is formed, and it keeps the existing normalisation (dividing by size, offsetting by 0.5, flipping the second axis).

The test should use a 4 x 2 ellipse and cast it to IParametricSurface<Vector2>. At u = 0, v = 1 the point is the right end, which gives (1, -0.5). At u = π/2, v = 1 it is the top, which gives (0.5, -1). These two cases separate cosine from sine and check the sign flip.